The device class keeps its loaded cards as concrete Card objects and takes VXI-11 discovery from the old namespace. Discovery now lives in its own namespace, and the card base now implements a card interface. Code deriving from the device, such as managers or tests, should be able to hold and replace the card collection through that interface. The public read-only card list must keep its current type.

Today the device keeps a private List<Card>, and the protected CardList exposes it get-only. Cards seen through the ICard interface cannot be stored there, and a subclass cannot swap in a fresh list. It can only mutate the one the constructor made. Discovery types come from Obnotra.Lxi.Vxi11, which moves to Lxi.Vxi11Discovery, so the using directive has to follow. The sibling file that imports it needs the same edit.

I am changing the backing field and the protected property to List<ICard> and giving CardList a setter. The public read-only collection stays ReadOnlyCollection<Card> so callers do not break. It is built from cardList.ConvertAll with a cast to Card, inside the existing lock. That cast throws if anything other than a Card sits in the list. I accept that for now, since Card is the only implementation I know of, but other ICard implementers still need a look. The setter also lets a subclass assign null or a list shared elsewhere, and it does not take the lock. A test should load Card subclasses via CardList and check that the public collection returns them in order. It should also check that replacing CardList is reflected there.